Notices that arrive while the interface is not ready wait for a retry, but each new notice restarts the shared 2-second wait. A steady stream of notices can therefore keep the earlier ones from ever being replayed. Each waiting notice should get its retry.

Today DelayNotification adds the notice to WaitingNotifications, stops whatever timer _waitingNotificationsTimer holds, then creates and starts a fresh 2-second timer wired to AddWaitingNotifications_Tick. Because of that stop, a notice queued at one moment has its wait reset by every later call. If calls keep coming in under 2 seconds, no tick ever fires. I will drop the stop so every call's timer runs to its own tick, and the field just holds the newest one. I will update the summary comment to say this.

This only holds up if AddWaitingNotifications_Tick probably stops and releases its own sender rather than the field. It should also drain WaitingNotifications, so that overlapping timers do not replay the same notice twice. Both points still need a look. A test should queue two notices about 1 second apart while the interface is not ready. It should check that a replay happens about 2 seconds after the first, and that each notice is shown once.